When a mission is cleared, the cleared dialog shows the kill count but not the elapsed time. The "Timing: … Minutes" line is written to the wrong text element, not to the one on the cleared dialog. So players finish a level without seeing how long it took, and the hidden label's text silently changes. This happens in every clear path: the delayed clear and each mission type. The cleared dialog should show its own timing line next to its kill count, in every game-mode controller.

Today every clear path in InGame works the same way: DelayGameCleare after its four-second wait, and each of the mission-type branches in the update logic. Each one sets killed_enemy2.text to the death counter, then writes the timing string into overall_timing. Each one also activates Dialog_Cleared and sets Time.timeScale to 0. The "2" suffix on killed_enemy2 suggests the cleared dialog has its own pair of labels. overall_timing probably belongs to another dialog, likely the failed one. The result is that the cleared dialog's timing label never gets filled in.

The fix is to write the timing string to overall_timing2, the cleared dialog's counterpart, at every spot where killed_enemy2 is set. I'll keep the string format and everything around it as it is. That includes the pause, the dialog activation and whatever counter resets each branch already does. I'm not reusing one label across both dialogs. That would mean moving or re-parenting UI at runtime, and the naming already points to separate fields. I need to check that overall_timing2 is declared in InGame and wired up in the scene, or the assignment will throw when a mission clears. The same mistake repeats in InGameAssult, InGameBuilding and one more controller, so those get the same change. I still need to search for any other controller that writes overall_timing next to killed_enemy2.

The mission test that plays the assault hostage mode should read the timing label by its new name. It should assert that the text starts with "Timing:" once the mission clears. That pins down that the cleared dialog's own label is the one being filled.